This file imports namespaces it never uses: Obnevio.Mobile.Core.ViewModel.Interfaces, Analytics and Obnevio.Mobile.Core.ViewModel.ActionPopup. Many other view models in the project have the same problem. The stray directives add compiler and IDE noise and hide the real dependencies, so they should be removed with no change in behavior.

Nothing in this file should reference types from Obnevio.Mobile.Core.ViewModel.Interfaces, Analytics or Obnevio.Mobile.Core.ViewModel.ActionPopup. The directives are probably left over from code that was moved or deleted. I am removing only those three and keeping the rest, including Newtonsoft.Json, MvvmCross.Commands, System.Linq.Expressions and the Entry alias. I am also leaving the platform-conditional block that brings in ImagingSDKMobile under #if alone. Before deleting each one, I still need to check that no extension method, attribute, or code inside a conditional block such as the #if OBNEVIO section depends on it. A directive can look unused in one build configuration and be needed in another.

I am doing the same cleanup across the other view models so the namespaces stay consistent. One of those files also changes a form/approval condition from FormType.Normal to FormType.Start, which is a behavioral fix outside this file. For this file, the real check is that every configuration still compiles. Existing tests should pass unchanged, because nothing here affects runtime behavior.